Converting documents to PDF only works through the main window's PDF inbox. When the program runs without a main window, or before the window has set up its inbox, PDF conversions fail. Conversions should work in both cases, using the same folder the window would use.

Right now the app object offers no PDF access of its own, so callers have to go through MainForm.PDFPrintManager. MainForm is Nothing when there is no main window, and that property is Nothing when the window has not yet created its manager. I want one entry point on the app. It returns the main window's manager when one exists. Otherwise it lazily creates the app's own PDFPrintManager over the "PDF Printer" folder under Main.Data.SavePath, which is probably where the window keeps its inbox too. I'd rather not force the main window to exist, because generators may run headless. Since both managers share the folder, PrintJobs.xml stays in one place, although two managers writing it at once still needs a look. The fallback manager is only for conversions. I don't start the monitor on it, so nothing picks up Inbox files twice.

Once the fallback is in place, CanUsePDFPrinter is always true. CanSendFormatToPDFPrinter defers to CanConvert. Callers that currently read MainForm.PDFPrintManager directly should move to the app property. A test should check three things: with MainForm Nothing, the property gives a working manager and returns the same instance on later calls. When the main window has a manager, that manager is returned instead. Conversion works in both cases.